Directory and file paths are built by gluing a hard-coded backslash onto strings. On hosts whose path separator is not a backslash, the trailing-separator helper, log writer and CSV import paths produce wrong locations. Paths should use the platform's own separator everywhere.

CheckDirPath returns an empty string for null or empty input. Otherwise it looks at the last character and appends "\\" unless the path already ends with one. On a platform where the separator is '/', a path such as "/var/data" comes back as "/var/data\", which is not a directory path at all. A path that already ends in '/' gets a stray backslash added. The fix is to compare against and append Path.DirectorySeparatorChar. I keep the null and empty early return so callers still get an empty string rather than a lone separator.

I could route callers through Path.Combine instead. That fits where a path and a name are joined, and the log writer and CSV import code elsewhere move that way. CheckDirPath's contract is to return a directory string with a trailing separator, though, so I keep its shape. AltDirectorySeparatorChar is not checked, so on Windows a path ending in '/' still gets a backslash appended. That should probably stay as it is.

Tests should cover:
- null and empty input give an empty string
- a path without a trailing separator gets exactly one
- a path that already ends with the platform separator is returned unchanged

Other callers still need a look for hard-coded backslashes.